Several node actions misbehave. A rotate-to action with the absolute option reads its starting angle from the wrong space: local rotation when absolute is set, world rotation when it isn't. A scale-by action that runs more than once keeps growing its target instead of scaling by the same amount from the current size each time. An action that runs several children at once ends as soon as any one child finishes. It should wait until all of them are done.

In the rotation action, FetchNodeProperties picks the initial angle with a negated check on absolut. So absolute mode reads transform.localRotation, and relative mode reads transform.rotation. I drop the negation so that absolute reads world rotation and the other mode reads local. In NodeActionScaleBy, the constructors store the requested amount straight into finalScaleX and finalScaleY, and FetchNodeProperties then adds the initial scale onto those fields with +=. The first run is right. But if the properties are fetched again, for example when the action is repeated or reused, the earlier result is added onto again and the target drifts. I keep the requested amounts in separate readonly fields and compute the final values fresh on every fetch. Resetting finalScale inside Run would also work, but it would tie correctness to call order.

The group update loop over runningActionList starts with finished set to false and flips it to true when any action reports HasFinished. That ends the group early. It also keeps calling Update on children that have already finished. I invert the logic: assume the group is finished, update only the children that are still running, and clear the flag if any child is still running after its update. This also covers an empty list, which counts as finished. What the group does with the flag afterwards is not part of this loop, and I should still check it. Tests should cover:
- a scale-by action run twice ends at initial plus amount each time;
- absolute rotation on a rotated parent starts from the world angle;
- a group of a short and a long action finishes only after the long one.